When PollQuery runs several windows in one process under Mono, each modal on its own thread, a thread can take another thread's window for its own active window. That happens because the check for which thread owns the active window disagrees with how the code elsewhere decides which thread a form belongs to. A thread should only ever treat its own forms as active.

ActiveHere takes Form.ActiveForm and drops it when active.InvokeRequired is true. EnabledHere, which decides which forms a modal dialog disables, asks a different question: was this form recorded in LoadedOn against Thread.CurrentThread? Under Mono, InvokeRequired probably does not reliably follow the thread a window was created on, so the two checks can disagree. When that happens, one thread can pick up another thread's window as its owner or as the form to restore. LoadedOn is the record the module already keeps, filled in when a form loads, so it is the one source of truth I want both checks to use.

I'll move the LoadedOn lookup into a small helper, Here, and have both ActiveHere and EnabledHere call it. EnabledHere still also requires that the form is not the dialog and that it is enabled. One case to watch: a form that is active but missing from LoadedOn now counts as not here, so ActiveHere returns Nothing. Before, it would have been returned whenever InvokeRequired was false. A form without an entry is probably one that has not finished loading, and I think rejecting it is right. The header comment no longer says exactly two changes to Mono, so it stays accurate as more are added. A test should open modal windows on two threads and check that ActiveHere on each thread never returns the other thread's form.